The player interaction animation interface in the Antarctic interactables is empty, so interactables that play a player animation cannot tell the player code how to animate. Each interactable needs to describe its animation and related player behaviour, and be notified when the animation starts.

Today IPlayerInteractionAnimationBase declares no members. It is a marker with nothing the player side could read, so any code that drives a player's interaction animation has no contract to go through. I want the interface to carry the settings an animated interaction needs. These are the animator trigger parameter name, a duration, which IK to switch off, whether to deselect the held item, whether to lock the camera once in position, whether to turn IK back on afterwards, and a start position. They sit as read-only properties so each interactable fills them in its own way, in the inspector or in code, rather than a shared config object deciding for all of them.

I also add an OnAnimationStarted(Player) callback so the interactable can react when its animation begins. That needs a using for DorteFen.Core.Players. The start position uses InteractionAnimationStartPosition, whose existence still needs a check. Every class that implements this interface now has to supply all of these members, so I still need to look at each implementer. A test should pin down that the player reads these values and calls OnAnimationStarted exactly once.